Several cache-backed lookups, namely the geo level lookups, the shop service lookups and the promotion lookup, name their freshly fetched results "news" or "newsObj". One shop method also names its result "productJSON". These names look like they were carried over from a news feed and do not say what the data is. That misleads anyone reading or debugging the caching code. Each result variable should be named for what it actually holds, and behaviour must stay exactly the same.

In this file, GeoLevels1 and GeoLevels2 first check the Barrel cache under their keys. On a miss, they call Instance.SearchGeoLevels and store the result. GeoLevels1 stores it under CacheKeyGeoLevel1 for 30 days. GeoLevels2 stores it under a key built from CacheKeyGeoLevel2, levelID and fatherId, for 7 days. Both then return the result. The local holding a List<GeoLevel> is called "news", which tells a reader nothing and suggests a different feature. I want to rename it to "levels" in both methods and touch nothing else. The cache keys, expiry spans, the expiry-and-count check and the SearchGeoLevels arguments all stay as they are.

The same naming problem appears elsewhere, so I'm fixing those in the same pass to keep things consistent. In the shop model, the ShopJSON result is "productJSON" and becomes "shopJSON". The service result there is "newsObj" and becomes "shops". In the promotions view model, "news" becomes "promotions". There are other candidate names for the fetched results, but these match the types and the neighbouring "shops" variable. Other callers and files may still use "news" for non-news data, so a project-wide search is still worth doing. Since these are pure local renames, no test should change. The useful check is that the existing cache hit and miss behaviour, keys and expiries stay unchanged and the project builds.